The method that syncs an event group's members fetches the first page of events separately and then pages through the rest in a second loop that repeats the same call. That duplication makes the paging hard to follow and easy to get wrong. I want one paging flow that behaves exactly as it does today: skip when offline, and leave the membership untouched on a missing or empty response.

Right now the first call to GetEventsThatAreInEventGroup happens inline, guarded by HasConnectionToApi, with offset 0. A null or empty Events list returns early. Then a while loop keyed on lastPageCount >= pageSize requests further pages at offset allEvents.Count and bails out if a page comes back null. The first request and the later ones are the same call with a different offset, so the offset, the null handling and the page-count bookkeeping are each written twice. I'll check the connection up front and return early. Then a single do-while requests each page at allEvents.Count, returns on a null page, appends the page, and continues while page.Count >= pageSize. An empty first page now reaches an explicit allEvents.Count == 0 check, which keeps the "empty response leaves membership alone" rule that the existing comment describes.

Holding the page as IList<EventApiModel> needs the EventApiModel namespace imported. I still need to confirm that the response's Events property fits that type. A test should pin four cases. Offline means no API call. A null first page or an empty first page means the membership is unchanged. A null later page also aborts without changes. When the total is an exact multiple of pageSize, the trailing request comes back empty, the loop stops, and the events gathered so far are still used.